There is no test that runs a whole delivery through the package validation when the metadata is an EARD METS file with an ADDML description alongside it. Today we only cover other inputs, such as converted packages. I want a test that parses a sample METS file and its ADDML file, validates the resulting package, and checks the exact warnings, the file-level errors and the record-type and field errors. That way regressions in the METS/ADDML path get caught.

The existing validation tests build packages from fixtures such as Leveranser.P47() or through Metadatakonvertering. None of them go through the EARD METS parser followed by the ADDML parser. So the combination of EardMetsParser.ParseMets filling a Paket and AddmlParser.ParseAddml adding to that same Paket has no test. I plan to read eard_mets.xml and addml_db.xml from Data/Metadata under the base directory and pass the Paket to the ValideraPaket of the existing Validering() helper. That keeps the test on the real parse-then-validate path and avoids building a package by hand.

Referenced schemas are resolved relative to the current directory. That is why I set the current directory to AppDomain.CurrentDomain.BaseDirectory first, the same thing the PREMIS tests now do in their static constructor. Without it, the result would depend on which test happened to run before.

The assertions should pin down the whole logg, not only "no crash". I check that there are no package-level simple errors and that the only warning is the missing contact details for the contact person. The file list must come back in order, with the backslash subfolder path and the space in "order lista.xml" intact. The first file carries exactly the four missing-metadata errors, in sorted order. There is a single record-type log with two errors, and every field in it is flagged for missing field description existence. The two data files probably need to be added to the test project's Data/Metadata folder and copied to the output directory.